The combo-splitting code for group meals, and the booking schedule time conversion, are full of explicit decimal casts on values that are already decimal or that widen to decimal on their own. The casts make the arithmetic harder to read and review. They should go, and every computed quantity and schedule time must stay exactly the same.

When a MANUAL combo row is expanded into child lines for a group meal, splitQty is set to 1 divided by groupMealQuantity, rounded to 5 places. The first child line gets the remainder: the loop post-decrements qty, so inside the first pass qty equals groupMealQuantity minus 1. Expressions such as (decimal)1 and (decimal)groupMealQuantity cast values that widen to decimal on their own if groupMealQuantity is decimal. The existing groupMealQuantity - 1M and the plain assignment qty = groupMealQuantity suggest groupMealQuantity is decimal. I still need to confirm its declared type. If it were an int, dropping the cast in 1 / groupMealQuantity would turn it into integer division and silently produce 0. In the booking schedule code, int Hour plus a decimal widens implicitly, so the outer casts there add nothing. The cast on Minute before dividing by 100 has to stay, or 5/100 becomes 0.

This is purely a readability change, so I will remove only casts that have no effect and keep anything that forces decimal division. A test should pin the group meal split for a quantity of 3: lines of 0.33334, 0.33333 and 0.33333, summing to 1. A normal combo should still give lines of quantity 1. Schedule times should still come out as 14.30 for 14:30 and 9.05 for 09:05.